The text console driver for the game cannot reproduce some things a player sees. There is no way to make the app lose or regain focus as a real device does, so the pause-on-focus-loss path cannot be driven from the command line. The "show" report names the current camera but not where it is or where it faces, so orbiting the view changes nothing visible in it. Victory stars that were tweened to zero scale, and inactive bed models, are still listed as if on screen. The report should match what is actually visible.

Today the command loop accepts wait, press, key, touch, trigger, collide, show and quit. Nothing simulates the application losing focus. A test that wants the pause screen has to send OnApplicationFocus to the gameplay GUI object itself, which skips whatever the engine would do around a real focus change. I want a "focus on|off" command that goes through Engine.Focus. It should reject any other word with an ArgumentException, the same way "trigger" rejects anything but enter, stay or exit. The help line printed at start needs the new command too. Engine.Focus still needs a look to confirm it exists with a bool parameter. A test will expect Time.time to stop advancing while paused, so that behaviour has to hold.

The camera line in Show prints the level number, CurrentCamera.name and an "(orbit)" suffix when MouseOrbit on Camera_Back is enabled. A touch drag that turns the orbit camera leaves that text unchanged, so a test cannot see through Show that the view moved. I'll print the camera transform's position and its heading, the eulerAngles.y with F0, in the same invariant-culture format the car line already uses. The "(orbit)" suffix stays. The camera only follows the car if the Cameras rig is parented to the car in the scene setup, so I'll reparent it there. Then a printed position means something as the car moves.

The bed listing adds every child of an active bed, whether the child is active or not. Hidden models therefore show up in the counts. I'll skip inactive children. For children that carry a BedStateAnimator, I'll append their position, so a bobbing state visualizer shows up as changing text. That position goes through Vector3's own string conversion, not the invariant string.Format, so its formatting is probably whatever Unity's default gives. That is fine for comparing two outputs, but a test should not hard-code it. Because the bed visualizers and level-up effect now come from prefabs, those prefabs need BedStateAnimator and BedLevelUp on them when the scenes start. The free-standing marker and effect objects in the scenery can go.

Widgets decides visibility only by activeSelf. The victory stars are animated by a tween, and an unearned star is left active at zero scale. It is invisible but still listed, which is why tests have had to compare localScale directly. I could look for a specific tween component instead. A check on the transform's localScale magnitude being greater than zero is simpler and covers any widget that is scaled away. I'll put this in one helper used both for the node itself and for its children. Since Widgets recurses and returns early on an unseen node, a zero-scaled parent also hides its subtree. A nonzero child under a zero-scaled parent is never reached, which matches what is on screen.

The edge cases are a star partway through its tween, which has small but nonzero scale and still counts as seen, and a "focus" command with no argument. In that case w[1] probably throws an index error, like the other commands that read fixed positions.

The tests should check several things. Show must differ before and after a free-cam touch drag. After "focus off" and a wait, Pause must be shown and Time.time must be unchanged. With two stars earned, Show must contain Star2 and not Star3. A bed's state visualizer position must change over time. Show must list LevelUp on a bed and drop it after it expires.